Exporting melt detail results from a file upgraded from the legacy format gives wrong temperatures. The derivatives are not matched to the right temperatures. The export should use the block temperature in that case, so the melt peak appears at the same temperature the melt analysis reports.

Right now the export builds the temperature array from the melt-stage records in `_exper.RawData`, taking `ChannelTemp.FirstOrDefault()` for each one. Records from converted legacy files have no per-channel temperatures. For those, the value comes out as 0, or the code may even throw if `ChannelTemp` is null. `CalcuDerivativesForExport` then matches derivatives against useless temperatures. The melt analysis itself falls back to the record's `Temp` when this happens, so the export should apply the same rule. I could patch the export to handle null alone, but copying the analysis's condition keeps the two consistent.

The rule per record is this: use `ChannelTemp[0]` when `ChannelTemp` is non-null and its first value is greater than zero, and otherwise use `x.Temp`. There is still one temperature per raw point, so the count check stays as it is. A test should upgrade a legacy CSV, export MeltDetailResult, and assert two things for A1: there are 71 points, and the peak derivative row sits at temperature "80".